The web item screen has three problems. Leaving it before its content finishes loading can crash it, because it touches an Activity that is already gone. Local HTML with '#' or '%' shows up cut off or garbled. And its WebView cleanup can run twice. The screen should survive early exit and render local HTML intact.

In OnViewCreated I await InitAsync and then set Activity.Title right away. The existing comment already admits the fragment may be detached by then, which leaves Activity null and throws. The fix is a plain null check on Activity after the await: if it is gone, I return and set up nothing. The news item screen has the same pattern around its comments fetch, so I guard on Context there too. For local content, LoadData treats the HTML as a data: address. That cuts the text at the first '#' and decodes '%' sequences. LoadDataWithBaseURL with a null base and null history URL takes the string as-is. That keeps the current MIME type and encoding and avoids having to hand-encode the content.

OnDestroy clears and releases the WebView, and its comment says MainActivity.OnBackPressed calls it by hand as well as the framework. That manual call is redundant, because PopBackStack already destroys the fragment. It also means the cleanup runs twice. So I drop the manual OnDestroy call in the activity and the comment that described it. The `_webView != null` check stays. Tests should cover three cases. Leaving during InitAsync must not crash. Content with '#' and '%' must render fully. Going back must clean up the WebView exactly once.